The Clear Non-Fatal button on the main form does nothing when clicked, so users cannot clear the non-fatal error log from the device, only the fatal one. Closing the window also does not reliably shut down the serial or Ethernet connection. The background serial reader can keep running, and the Get PID action seems to fire twice per click. A failed connection attempt that throws also shows an error but is not reported as a failure. Clearing either log should work the same way, and closing the form should leave nothing running.

Today buttonClearFatal_Click builds the whole Modbus clear request inline: a 24-byte outByteArray with a fixed header, and readLength set to 0x000101D8 for the fatal log. buttonClearNonFatal_Click has an empty body. The two requests differ only in that value, so I will move the body into a shared clearLog(int logType). It uses 0x000101D6 for the non-fatal log (logType 0) and keeps 0x000101D8 otherwise. Both buttons then call it. This beats copying the method, which would leave two near-identical Modbus builders that could drift apart. The "fatal" comment inside the body becomes slightly misleading, but apart from readLength the request is the same for both logs.

frmMain_exit already closes ss or eth depending on m_connectionType, but nothing seems to hook it up. I will subscribe it to FormClosed in InitializeComponent. Its (object, EventArgs) signature fits FormClosedEventHandler through delegate variance. On the serial path, responseReaderThread may still be blocked reading when the port closes. So I will abort it first, guarding against null in case no connection was ever made. Aborting is blunt, but there is no cooperative stop flag yet, and this only happens at shutdown.

The constructor adds btnGetPid_Click by hand. The designer probably wires it as well, which would explain the double firing, so I will drop the manual line and still need to check the designer code. In the connect routine of the networking class, the catch block shows a MessageBox but leaves returnStatus unchanged. It should set ConnectStatus.FAIL there. A test should check that the non-fatal clear sends 0x000101D6 and the fatal clear sends 0x000101D8, and that closing the form after a serial session stops the reader thread.